In the message decoders, the temporaries that hold a decoded nested entry before it goes into a list have meaningless names like info2, info4, o1, o3 and self2. That makes the Decode methods hard to read and review. Rename them to say what they hold, with no change in behaviour.

In this file's Decode loop, tag 0x2a reads a DLeagueRankingInfo into a local called info2. Tag 0x3a reads a DHumanRankingInfo into info4. Each local starts as null, is assigned and decoded inside the ReadMessage delegate, and is then appended to leagueRankings2 or rankings4. The numeric suffixes probably exist only so the names don't clash with other locals in the same method. I'll rename them leagueRanking and humanRanking to match the type and the list they feed. Other decoders in the project get the same treatment (hero, item, stageLevel, monster and so on), so the naming stays consistent.

Before renaming I need to check that the new names don't collide with other locals in the enclosing scope. In the other decoders the switch cases share one scope, which is why some names there were suffixed. In this file, each name lives only inside its own if-block. Control flow, tags and list targets stay as they are. As I read it, the null-append path when the callback doesn't run is also unchanged. A round-trip decode test for both tags should give the same results as before.